On the logging wizard's rolling file appender page, typing a number too large for an int into the roll size or max size roll backups field isn't handled like other bad input. Such values should be flagged on the field with an error message, like non-numeric text is, and the page should keep working instead of failing.

The handlers for m_txtRollSize and m_txtMaxSizeRollBackups parse the text inside a try. They catch FormatException, set the message on m_errorProvider and return. They clear the error when parsing succeeds. The parse is probably an int conversion. A string of digits that is well formed but past the type's range throws OverflowException, and no handler here catches that. So a value like 99999999999 escapes the handler instead of showing up as a field error. There appear to be two roll-size spots, one of them apparently a different event than the first, plus the backups field. Each one needs the same treatment.

I'll add a separate OverflowException catch next to each FormatException catch, with the identical body. That matches the code's current style. Catching Exception broadly would hide unrelated bugs. Switching to TryParse would change more code than needed. Either way, an early return is required so the MaximumFileSize assignment never runs with a bad value.

A test should type an oversized value into m_txtRollSize, move focus to m_cmbRollSuffix, and assert that the error provider reports a non-empty error for that field. It should then enter 5 and confirm the page continues normally.